The WH entity file no longer compiles against the current Core layout. `Core.Business.Services.Where` is now a type, not a namespace, and several other imported namespaces no longer resolve. The using block needs to match the present structure so that the entity layer builds again.

The file imports `Core.Business.Services.Where` as a namespace. It also imports `Core.Common` and its `Messages`, `Ultilities` and `Ultilities.DatatypeExt` children, plus `Core.DataBase.ADOProvider.Querys` and `Core.Web.WebBase.CalendarDateField`. Across the entity layer, `Where` now looks like a static class nested under `Core.Business.Services`, and those other namespaces appear unresolvable or unneeded, so the usings break the build. The right fix is a `using static` on `Where`, which keeps its members reachable unqualified. Qualifying every call site would touch far more of the file.

I'm commenting out the dead usings rather than deleting them, to match the sibling entity files and leave a trail if something turns out to be needed. Any code in this file that really relied on the `Core.Common` helpers or `Querys` still needs a look. The real test is a clean build of the file with no new unresolved symbols.